The memory card photo settings page ignores device errors. When the printer cannot be read, the page still fills its controls as if the read worked. When saving fails, the user is not told. The host has no way to learn that the page failed to load. The page should keep the error code from each device read or write, show and log it on refresh and apply, and let the host ask for it after loading. Separately, the help link should open the numeric topic it names.

Right now the constructor loads the static tree and the "PhotoCard" dynamic object through AppUtilities, each with an out string called url. Nothing ever reads that string, and UpdateControls runs anyway. Refresh reads PhotoCard again and calls UpdateControls without looking at the result. The apply handler sends the whole PhotoCard with SetDynamicXMLElements and then disables Apply. So a failed read leaves the page filling controls from whatever came back, and a failed write looks like a success. The out value is really an error code, and the name url hides that.

My plan is to keep that code in a field, _error, and check it after every device call. In the constructor I only fetch PhotoCard if the static tree loaded, and only call UpdateControls if both reads succeeded. Otherwise the controls keep their designer values. I don't want a message box from inside the constructor. Instead the control implements IDeviceError, and RetrieveError returns _error so the host can decide what to show. PrintDensityControl gets the same treatment, so the pages behave alike and the host can treat them the same way. For refresh and apply, the user started the action, so showing the error right there through ErrorManager.ShowAndLogError with the parsed code and _theDevice.Model is the natural response.

I could keep a local variable per method, as the code does today. But RetrieveError has to report the last failure after construction, so the value has to live on the instance. I reset _error to null before each operation so an old failure does not leak into a later success. On a successful refresh, Apply is still disabled after UpdateControls, because UpdateControls fires the change handlers that turn it back on. That handling only runs when the read worked.

There are a few edge cases. ShowAndLogError gets Int32.Parse(_error), which throws if the code is not numeric. I am assuming the AppUtilities error strings are always integer codes, and I should check that. In refresh, the combo boxes for image size and output colour are cleared before the read, so a failed read leaves them empty. If the static tree fails in the constructor, _photoCard is never fetched, and any later code that reads it needs a look. The call that disables Apply after UpdateControls in the constructor stays outside the error checks.

Two smaller fixes belong here. The help handler parses the topic as an int but passes HelpNavigator.Topic. That navigator expects a topic name, not a numeric id, so the page probably does not land on the intended topic. TopicId is the matching navigator, and PrintDensityControl has the same mistake. The using for Com.HP.App.HPToolkit.Tasks is probably unused in this file, so I'll drop it after a compile check.

For tests, I'd fake an AppUtilities read that returns a numeric code. Construction should then skip UpdateControls and RetrieveError should return that code. After a clean load, RetrieveError should return null. A failing refresh or apply should call ShowAndLogError with the parsed code and the device model. A refresh that fails and is followed by one that succeeds should clear the stored error. A help request with a numeric topic should open with TopicId.